Saving a supplier in the supplier edit form no longer creates its matching record in corponline's cliente table. That table now has two more columns at the end, one of them an advance percentage, and the form's inserts still supply the old number of values. Every path that creates that record should work again, with the new client having no advance percentage.

In frmProveedoresEdit, the method that saves a supplier builds an INSERT into [corponline].[dbo].[cliente] in three places. None of them lists column names. Each one passes the values by position: agency, new client id, the fixed 0 and 18, name, RFC, address, and so on, ending with @Contacto and @MailContacto. Because there is no column list, SQL Server requires the value count to match the table definition exactly. Now that cliente has two extra trailing columns, all three statements fail.

I could rewrite each statement with an explicit column list, which would survive future schema changes. But the comment above the first copy already commits these statements to following the cliente column order. The smallest consistent fix is to append two literal zeros after @MailContacto in every copy and update that comment to mention the advance percentage.

The task only names the advance percentage, so I still need to check the schema to confirm what the second trailing column means and whether 0 is a sensible default for it. All three copies must change together, including the one nested deeper in the method. If I miss one, that path keeps failing while the others work. A test should save a supplier through each of the three paths and check that a cliente row is created with both new columns set to 0 and every earlier column unchanged.